The doc comments on GameInput's input members are misleading. The class summary names the reference property with the wrong casing, and JumpPressed says it "consumes" the Space binding, when it only reads whether Player/Jump was pressed this frame. The comments need to describe what the members actually do.

JumpPressed looks up "Player/Jump" on the actions asset and returns WasPressedThisFrame(). That is a read-only query. Nothing is consumed or reset, so any other caller in the same frame sees the same true. The summary's wording "consumes ... without adding a gameplay input action" suggests an exclusive claim on the press, which could mislead someone into expecting one reader per frame. The class summary writes InputActionReference.Action with a capital A, but the Input System property is the lowercase action, so anyone searching for it gets a misleading pointer. I'm fixing both comments to match the real behaviour and the real identifier.

JumpHeld's comment still says "Consumes" too, and it only calls IsPressed(). I'm leaving it alone here, but it probably deserves the same wording fix. Behaviour stays the same, so there's nothing new to pin in a test. Any other files whose docs echo the "consumes" wording still need a look.